The state enum's member initializers cast each previous member to int before adding one. The casts are noise and make the declaration harder to read. It should read cleanly, and every member must keep exactly the number it has today, because ignition and command code compares against these states.

Right now each member from Unavailable through PoweredOff is set to the previous member cast to int, plus one. That gives Unknown 0 through PoweredOff 6. The casts do nothing: inside an enum member initializer, C# already treats other members of the same enum as the underlying type, so "Unknown + 1" compiles and gives the same constant. I want to drop the casts and keep each member chained to the one before it. The doc comment above Unknown talks about later numbers following from it, so the chained form looks intentional. Bare implicit members or literal numbers would also give 0 through 6, but they would lose that visible link, so I keep the chain.

The risk is any shift in values, since code such as the ignition check compares against PoweredOn. The values cannot drift as long as the chain and the start at 0 stay as they are. I'll still check that the enum declares no underlying type other than int that could make the arithmetic behave differently. A small test should pin each member to its number, Unknown = 0 up to PoweredOff = 6, so a later reorder or edit gets caught. This fits a wider cleanup: elsewhere the raw command bytes next to PoweredOn are being swapped for named constants.